The sandbox tests leave several behaviours unchecked and have one stale expectation. Walking forward and backward while in combat stance is never measured. The dialogue test only waits out the typing instead of checking how far the text has got. Nobody checks that resolution changes still apply after the settings component is disabled and re-enabled. The one-frame rise on pressing Space at the start of flight now has to be 0.45 units rather than 0.95. The tests should pin all of this down so regressions surface.

The locomotion test sprints with "W LeftShift" for 20 frames, then presses E right away and checks `isInCombat`. Nothing measures movement inside combat stance, so slow or broken combat walking would pass. I'll let the sprint settle with 20 idle frames before pressing E. Then, from a fresh `start`, I hold W for 10 frames and expect a z gain between 1 and 1.5. I reset `start` again and hold S for 11 frames, expecting a z change between -1.6 and -1. Ranges rather than exact values allow for acceleration ramp-up. The backward window is slightly wider because it runs one more frame and begins right after the forward walk.

The flight test expects the height after one Space frame to be `height + 0.95f`. The lift is meant to be 0.45 now, so the assertion changes to match. I should check that the flight code actually produces that value. In the dialogue test, `Game.Frames(10, "")` only waits. I'll replace it with three frames and assert the text reads "Shall" after starting at "Sh". That pins the typing pace at one character per frame, then the rest continues as before.

For settings, the resolution test already shows that "Resolution=0" yields width 800. I'll find the `SettingManager` on "Settings", toggle `enabled` off and on, and then send "Resolution=4" and expect width 1920. The point is that whatever happens in its enable/disable path, probably listener registration or dropdown setup, doesn't leave the resolution control dead or double-wired. I need to confirm that index 4 maps to 1920 in the dropdown options.